The user-prompts query in GetUserPrompts formats fromDateTime using the current thread culture. Under non-English cultures the date string differs from the invariant format the request form queries use, so the server may misread it. The date should be written the same way whatever the culture.

Right now GetUserPrompts builds its query string with string.Format and passes no format provider. The nullable DateTime fromDateTime is therefore rendered in whatever culture the calling thread has. A German or French machine produces a different day/month order and different separators than an en-US one. The existing comment already admits this is inconsistent with the request form queries, which use the invariant culture. The fix is to pass CultureInfo.InvariantCulture to string.Format so the output matches them. I could convert the date to a string with an explicit format such as ISO round-trip. That would change the wire format away from what the form queries send, though, and consistency with them is the point here.

CultureInfo probably needs a System.Globalization using, and I still need to check whether the file already has one. Null fromDateTime, startIndex or top still format as empty strings, and the long and int values are unaffected in practice. The comment should describe the new behaviour. A test should set the thread culture to something like de-DE and assert that the query's fromDateTime equals the invariant-culture rendering.